When a report section contains a grid, printing or exporting it to PDF puts every visible column of a row on one long text line. Wide output grids run past the right margin and their columns are cut off or unreadable. Grids that do not fit the page width should continue in further column groups below. Each group should repeat the grid's first column, so every row can still be identified, and groups should be separated by a blank line, the way the saved text output already lays them out. This applies to the print path and the PDF export path.

Today `GridLines` finds the widest cell text in each column and writes each row as one string, padding every non-empty column to its width plus two spaces. Nothing limits the total length, so a grid with many columns makes lines far wider than the page. The fix is to wrap by columns instead of letting lines overflow. Breaking inside a row would scatter one row's values over several lines and make the table unreadable. A column group layout, with the first column repeated as a row label, keeps each row on one line per group and matches what `SaveOutputGrid` probably already writes for text output.

To wrap, I need the page width in characters. The diagram can report its printable width inside the margins at the page scaling, in document units, through `PrintableWidth`. I'll turn that into a character count by measuring ten "0" characters in the section font with `TextRenderer.MeasureText`, then dividing. That count becomes a new `MaxChars` parameter of `GridLines`. `PrintableWidth` reads `AFTPageConfiguration`, so the page configuration has to be set before the sections are laid out. Right now it is cloned from `PrintPageConfigs` only after the `SetContent` calls, just before printing. I'll move that assignment above the section loop both here and in the PDF export routine, which has the same ordering. There, the filename and `ExportAs` can still be set afterwards.

I'll fold the two-space gap into the stored width, so each width is the text length plus two. A column whose cells are all empty comes out at exactly two, and I set it back to zero so it still takes no room, as it did before. Grouping starts at column 1, with column 0 always leading. Each group starts from the first column's width and keeps adding columns while the running total stays within `MaxChars`. It always takes at least one column, so a single column wider than the page still gets printed rather than looping forever. After the first group I add an empty line, then emit every row as the first cell followed by the cells of the group, with trailing spaces trimmed. A grid with only one column goes through the loop once and prints just that column. A grid whose columns all fit produces the same single block as before.

Other call sites of `GridLines`, if any, would need the new argument. I still need to check that nothing else relies on the page configuration being unset during layout.

A test should use a grid wide enough to need two groups. It should check three things. Each line stays within `MaxChars` unless the first column together with the group's first added column already exceeds it. The first column appears at the start of every line in every group. A blank line separates the groups. Empty columns must not add width. A narrow grid should come out exactly as it did before. For a page wider than the font, the result should depend on paper size, orientation, margins and scaling.